A FamiliaDepartamentoComparer created without a column leaves its comparison column at the enum's default value, which may not be any defined FamiliaDepartamentoColumn. It should start on a real column, the enum's first member, so default sorting is predictable.

Right now the parameterless constructor of FamiliaDepartamentoComparer has an empty body, so whichComparison keeps default(FamiliaDepartamentoColumn), which is simply the numeric zero. If the enum's members do not start at zero, that value names no column, and the comparison logic probably falls through to some default branch or compares on nothing useful. The comment in the column-taking constructor even claims the default is "the enum's default member", which is only true by accident. I will assign the first value from Enum.GetValues explicitly, so the comparer always starts on a defined member whatever numbering the enum uses.

I choose this over hard-coding a specific member because then the default follows the enum if it is reordered or extended. Enum.GetValues orders by underlying value, so "first" means lowest-valued, which I should keep in mind. An empty enum would throw, but that cannot be a real column type here. I also need to fix the comment in the other constructor. A test should check that a default-constructed comparer orders items exactly like one built with that first enum value.